Right now the managed wrapper around the vessel DLL's Get_Submerged_Data call throws away everything the native routine computes. Callers get back no displacement and no submerged point or panel counts, and they cannot tell whether the call worked. The wrapper should hand these results back to the caller and report success or failure.

At present VesselDllWrapper.Get_Submerged_Data takes displacement, npm and nfm by value. It passes them by ref into VesselDllAccess.Get_Submerged_Data, so the native side writes into the wrapper's local copies and the caller never sees those writes. The method returns void, and the catch block only writes a debug message, so a failure looks exactly like a success. I'll make displacement, npm and nfm ref parameters as well, so the values flow through to the caller. I'll also return the bool from the DLL call, probably the native success flag, and return false from the catch. The Xm, Ym, Zm and facettem arrays are already reference types and need no change. Every existing caller has to be updated to pass ref. That still needs a look across the project.

A test should call the wrapper on the simple box hull with zero displacement and counts as input. It should assert that the call returns true, that displacement comes back as 80, matching VesselDisplacement, and that the point and panel counts come back as 20 and 5.